In FMain, several event handler names don't match the controls or form they serve. The gates list view's selection handler carries an old name, and the form's load handler is still named as if the form were Form1. The names should match their controls and form, so readers aren't misled when they trace events.

In the designer file, lv_gates.SelectedIndexChanged is wired to lv_varchi_SelectedIndexChanged, and the form's Load event is wired to Form1_Load, even though the form is named FMain. FormClosing already uses FMain_FormClosing, so the load handler is the odd one out. The lv_varchi name is unclear, but the handler body works on lv_gates. I'm renaming the handlers to lv_gates_SelectedIndexChanged and FMain_Load, which matches the control_event convention the designer uses elsewhere. While I'm in the code-behind, I'll also fix the prepare_aera_tab typo.

Designer wiring binds to method names at compile time, so the designer subscriptions and the method definitions have to change together. The doc comment on auto_start that mentions Form1_Load needs updating too. The test fixture calls the load handler by string through reflection, so a compiler won't catch a stale name there. I'll change that string to FMain_Load and run the tests to confirm the fixture still finds the handler.